In the handler that deletes a selected service version, the local variables are mislabelled. The value read from the first sub-item column is called the service name, and the node's display name is called the topic. The loaded service record is held in a variable named `e_zeta`, whose meaning is unclear. Make the names match what they hold, so nobody "fixes" the hide call wrongly. Deletion and hiding must behave exactly as before.

Once the user confirms with DialogResult.Yes, the handler reads values from the first selected node. It takes SubItemDisplayNames[0] and DisplayName, plus the version at index 1 and the id at index 8. It passes them to SnapInHelper.HideServiceVersionNode, then deletes the endpoint groups and the service row inside a TransactionScope. The first column probably holds the topic and the display name the service name, yet the locals say the opposite. The call itself works, since the values reach the helper in the right positions. Only the labels are wrong, so the code reads as if it passes arguments in the wrong order. Someone "correcting" that would break the hide.

I will swap the two variable names and, in the call, reorder the identifiers so the helper gets the same values in the same positions as today. The second argument stays SubItemDisplayNames[0], the third DisplayName, the fourth the version. That keeps behaviour identical rather than changing which column is read. I also rename `e_zeta` to `service` in the FirstOrDefault lookup and DeleteOnSubmit; its null check stays. I should confirm the helper's parameter order is topic then name. A test should pin down that the hide call receives the same topic, name and version as before, and that the matching service row is still deleted.